The DTGHelper enumeration lookups give no consistent "not found" answer. A position past the key count throws, an unreadable enumeration returns 0 (itself a valid value), and an absent value or unknown enumeration name may never return. Callers need a prompt -1 in every such case.

The position-to-value lookup copies the dictionary keys into an array and indexes it with iPos. A position at or past the key count throws IndexOutOfRangeException. When the enumeration cannot be read, it returns 0, which callers cannot tell apart from a real entry. I am making it return -1 in both cases, following the convention the reverse lookup should follow. I also need to check that FncEnumPosFromVal gives -1 for a value that is not in the enumeration. Its behaviour for an unknown enumeration name needs a look too, because it probably does not terminate cleanly. Any caller that currently tests for 0 or catches the exception will need updating.

The test loads the NHU200-WL SVD file. It pins that value 1 of E_WriteProtect sits at position 1 and that value 5 gives -1. The unknown-name case runs on a task bounded by a 10-second wait, so a hang fails the test instead of stalling the run. It must still return -1.